The static readonly fields in the variable-handling code use an `s_` prefix. That clashes with the project's convention of an underscore prefix for private fields. Rename them so the naming is consistent across the handlers and the parser, with no change in behaviour.

In PersonSelector, the private static HashSet `s_selectors` holds the selector codes "S", "P", "P1", "P2", "PO", and so on. It uses StringComparer.OrdinalIgnoreCase, and IsSelector checks membership against it. The only problem is the name. Instance fields elsewhere, such as `_part` in PersonNameHandler, use a plain underscore, while a few static fields use `s_`. I want one style, so `s_selectors` becomes `_selectors`. The same rename applies to `s_personVariables` in TmgParser, `s_nameParts` in PersonNameHandler, and the regex field in TagLabelHandler, which also gains a clearer `_removeYearRegex` name.

The field is private, so the only place that needs updating is the reference inside IsSelector. Its initializer, comparer and contents stay the same. A test should confirm that IsSelector still accepts every listed code regardless of case and still rejects unknown codes.